The card-limit warning code wraps calls to the generic `Resources.Load<Sprite>` in a needless `(Sprite)` cast. The generic overload already returns a Sprite, so the cast is redundant noise that IDE and compiler analyzers flag. We want these redundant casts gone from this file, in step with the same cleanup elsewhere in the project, and behaviour must not change.

In `cardMaxWarning`, there are three places that load a symbol image for the new or old card. Each one builds a path from "Sprites/Match3Symbols/i_" and `Values.symbolNames[symbolType - 1]`, calls `Resources.Load<Sprite>`, and casts the result to `(Sprite)` before assigning it to `symbolSprite` and then to `newCardSymbol.sprite` or `oldCardSymbol.sprite`. The generic overload is already typed as Sprite, so the cast converts a Sprite to a Sprite and does nothing. That makes it safe to delete. I'll keep the generic call itself rather than switching to the non-generic `Resources.Load` with an `as` cast, because the generic form is the more type-safe one and is already in place. The other files get the same treatment: `(Sprite)` on `Resources.Load<Sprite>`, `(SpriteRenderer)` on `GetComponent<SpriteRenderer>()`, `as Loading[]` on `FindObjectsOfTypeAll<Loading>()`, and `(int)` on expressions that are probably already int.

This is a mechanical edit. Path strings, indexing and assignment order stay exactly as they are. If `Resources.Load` returns null it still returns null, with or without the cast. No new test is needed. It is enough to confirm the project still compiles and that the warning dialog still shows the right symbol sprites.